The loopback test fixture for Courier builds and connects exactly one client in its constructor, so nothing checks what happens when a second client connects to a host that already has one. I want coverage showing that the host disconnects the extra client within a few seconds and that the first client keeps working afterwards, so a regression in single-client handling is caught.

Today the fixture constructor registers WsSharpClient as the transport and the config as ICourierClientConfig through CourierHub.CreateClient. It connects that client and stores it in the read-only Client property. The config is only a constructor local, so no test can open another connection to the same host. I'll keep the config in a private readonly field and move the create-and-connect code into a public method that returns a fresh client. The constructor then assigns Client from that method. This avoids copying the registration code into the test and keeps both connections set up the same way.

The test opens a second client inside a using block, so it is disposed even if the assertion fails. It uses SpinWait.SpinUntil with a 5000 ms limit, waiting for second.State to reach ConnectionState.Disconnected, because the host probably closes the extra client asynchronously. After that it resolves IClientSideModule from the fixture container and checks that Greet("again") returns "Hello again". That pins down that the original client, the one wired into the container, still gets answers after the second one is rejected.